The child-collection loaders, such as CaseInvitationAttachmentAttachmentTypes, build their SELECT text by pasting the parent's EntryID straight into the WHERE clause. The key should instead travel as a bound query parameter, consistently across every model's navigation method, so the query text no longer carries the value.

Today CaseInvitationAttachmentAttachmentTypes concatenates "WHERE AttachmentType=" with EntryID and optionally appends " AND (" + sqlFilter + ")". It then awaits DTO.CaseInvitationAttachment on that string, which probably both runs the query and maps the rows. The value ends up in the SQL text rather than as a parameter, and the same pattern appears in the other models' child loaders, such as LegalProceedingAttachment, PlotEncumberanceAttachment, VatIn/VatOut and CacCompanyLien.

I'll put @EntryID in the text and pass a SqlParameter named "@EntryID" holding EntryID. The query has to run through the project's parameter-aware helper, ErpWeb.Services.MyCode.Utils.V, which I await. I then hand its result to the synchronous DTO mapping overload, which probably takes the fetched data; that overload's signature still needs a look. The optional filter is appended exactly as before, and the method's signature stays the same. Using the same expression in every model keeps the generated code uniform. A test should check that the SQL text contains "@EntryID" and not the literal ID, that the parameter carries EntryID's value, and that the filter clause still appears inside parentheses after AND.